When a connection closes normally, the base close handling runs immediately even though an async close path is also started, so closing work can happen twice or too early. Separately, the saved previous room id is often wrong or empty. Both need fixing so reconnects behave reliably.

The close handler currently unregisters the handshake and custom-message delegates. If the cancellation token has not been requested, it fires off OnConnectionClosedAsync. It then detaches DataReceived and RetryPingReachedWarningLimit, stops the data-received interval, and always calls base.OnConnectionClosed. On the normal path this means the base close logic runs at once, alongside or before the async work. The async method probably does its own cleanup and may call the base handler at the end, but I still need to check that. I'll record whether the async path was taken and call base.OnConnectionClosed only when it was not, so the cancelled or shutdown case still closes synchronously. If the async method does not call the base handler itself, it has to be changed to do so, or the base close will never run on the normal path.

In the section-writing code, when tsRoomId is empty, ts_previous_room_id is copied from section["ts_room_id"]. That value is probably empty or stale too, so the previous room is lost. Using Room?.Id takes the room the client is actually in, and gives null when there is none.

Tests should check three things. On a normal close, the base close runs exactly once. On a close after cancellation, it runs synchronously. The saved previous room id matches the current Room.